In CBicho, the transfer code copies tsector and tvector into tsector2 and tvector2 just before handing them to the motor or to Transfer. The copies add nothing and make the spot harder to read. The transfer should read clearly and behave exactly as it does now.

Right now the method works out tsector and tvector in the switch above. It then copies them into tsector2 and tvector2 and uses only the copies. If m_pMotor exists, they go to m_pMotor.Transfer, and bExito is set from whether the motor is at ST_CUMPLIDO right after the call. If there is no motor, they go to this.Transfer and bExito is set to true. Nothing else touches the originals after the copy, so the two extra names are just noise. This is part of a wider cleanup that replaces numbered or generic local names elsewhere with meaningful ones.

Giving the copies better names would still keep a pointless duplicate. Passing tsector and tvector directly is simpler. I should probably check whether TVector3 is a struct. Either way the copies are taken just before the calls and the originals are not used afterwards, so handing the originals over gives the same arguments. The argument order stays different between the two calls, sector first for the motor and vector first for the direct call, and I must keep it exactly that way. There should be no change in behaviour, so a test only needs to confirm that both branches still receive the same position, sector and angle as before.